The harness that stands in for Unity builds scenes that differ from what the real scenes hold at start. The Howto and story windows, the menu, SNS and BGM windows all sit at x 0 instead of off screen, so tests have to move them by hand. The Waku item frames show before any item is selected. Null string fields and companion Text components stay empty. A command argument that does not fit its handler ends the run with an exception instead of a message. The dump also never shows audio volume. Scenes should start as the game expects, and bad input should be reported.

Right now the scene builder adds each listed component to its own object and gives some of them a companion from Companions: an AudioSource, an Image or a Text. It then fills every public instance field that Fillable accepts with Value(type, name). The only objects it moves are the ones in PlacedAt, and that holds just end1 at 4500. So every other panel starts at x 0. The room test shows what that costs: after loading room1 it has to push Howto to -3000 and storywindow to -7500 itself, and only then can it check that they are still there after a wait.

The cleanest fix is to let PlacedAt describe all the panels the scenes keep away from x 0, at the spots where their close handlers put them. That means Howto at -3000, storywindow at -7500, Mneuwindow at 3000, SNSwindow at -6500 and BgmWindow at -4500, next to end1. I could have added a placement step to each test, but then every test would need to know the layout. The rule belongs where the scene is built. Once it is there, the two manual moves in RoomTests go away. That test should still pass on those two X assertions with nothing set up by hand, which is a fair check of the new placement.

The item frames Waku1 to Waku10 have the same problem with visibility, since the game keeps them hidden until an item is chosen. After placement I plan to look up each of those ten names among the made objects and deactivate the ones that exist. A name that a scene does not have is skipped, so scenes without frames are not affected. This runs after the fields are filled, so any component that refers to those frames already holds them when they go inactive.

Strings are a smaller gap. A public string field that is null after construction probably stays null, because I doubt Fillable covers strings, though that still needs a look. Handlers that compare or print such a field would then fail or show nothing. I will set a null string to its own field name, and I check this before Fillable so it wins for strings. A field that already has an initializer keeps its value, because only null is replaced. The same idea applies to a companion Text, such as the one TextLocalizer gets: I set its text to the component's name, and the dump, which prints text only when it is not null, will then show it.

Argument conversion is the real robustness problem. Convert.ChangeType throws when the argument is missing for a value-type parameter, when it cannot be parsed, or when it is out of range. Today that exception escapes the tap path. I will catch InvalidCastException, FormatException and OverflowException only, print a line that names the argument (or "(none)") and the target, and return false, just like the "No button" case does. Other exceptions keep propagating, so real faults still show up. The existing try around Invoke stays as it is.

Finally, the dump already reports an Image alpha when it is not 1. I will report an AudioSource volume the same way, with the same invariant "0.##" format, so tests of fades and volume sliders can read the result. Tests should cover several things: the new panel positions, the Waku frames being inactive at start, a bad argument producing the message without ending the run, and the volume appearing only when it differs from 1.